The report class is split across several partial files, and they do not build together: more than one piece declares the same shared fields (A, B, cun, nian, sheetName, xiang), and more than one defines its own exclusion list under the same name. Separately, the junior-middle enrolment report only covers ages 7 to 12. We also need the same report for 15-year-olds only and for 17-year-olds only, with the same districts, schools and filters. The existing 7-to-12 report must keep working exactly as it does now.

Today this part of 报表列表BLL declares its own public fields for A, B, cun, nian, sheetName and xiang. It also declares a private lkgh array of 备注 values that are left out of every query. At least one other partial piece declares the same fields, and another defines its own lkgh with different contents. C# does not allow a member to be declared twice across the parts of one partial class, so these pieces cannot compile into a single class. One sibling is not even marked partial yet and carries its own db client. So this file should stop declaring the shared state, and the declarations should live once somewhere in the class. I still need to check that each of them, and the shared db, really ends up declared exactly once.

The lkgh collision is less simple than the fields, because each file's list means something different. This one holds transfer and special-status notes such as 外流人员, while a sibling holds codes like 留外工 or 001 to 031. Merging them would silently change which records each report drops. I would rather give each list a distinct name in its own file (this one becomes lkgh6) and leave every list's contents untouched. Two of the three queries here that use it, the 0-to-6 count and the 文化程度 "08" count, only need the reference updated.

The second need is age bands. 七到十二初中就读统计 hard-codes 7 to 12 in four places: the column headers "7" to "12" plus 合计, the 周岁 range in the query, the loop from age 7 while below 13, and the column offset age - 7. The other report files are being reworked the same way, each with a private worker that takes 起岁 and 止岁 and short public wrappers. I will follow that pattern rather than copy the method twice for 15 and 17. Copies of this block of nearly identical district counts would drift apart quickly. The public 七到十二初中就读统计 keeps its name and signature and passes 7 and 12. New wrappers cover 15 to 15 and 17 to 17.

Inside the worker, the headers come from a range from 起岁 to 止岁 with 合计 appended. The query keeps 周岁 between the two bounds inclusive, and the loop runs age from 起岁 while it is at most 止岁. The column offset becomes age - 起岁, so the youngest age in the band is always column 0. For 7 to 12 this gives the same six age columns and total as before. For a one-year band there are two columns: the age, then 合计. Using Append on the sequence needs a framework that provides it, which I should confirm for this project.

For the edge cases, the total column must not be assumed to sit at index 6. The doc comment says column 6 is the row total, and that is only true for 7 to 12. The code that fills the 合计 column and writes the table into the sheet below the loop needs a look, to make sure it finds the total position from the column count. The template sheet named by sheetName also has to have a layout that suits a two-column band. rowIndex is reset to 2 on every pass, so the row layout of five district pairs does not depend on the band.

A test should show that the 7-to-12 output is unchanged against a fixed dataset: the same counts per district pair and the same totals. For the 15 and 17 variants, the test should check that only residents of exactly that age are counted, that they land in column 0, and that the total equals that single column. It should also check that a record whose 备注 matches an entry in this file's exclusion list is still left out, and that an empty 备注 is still kept.